When the app runs on Mono (Linux or macOS), the main form's status grid shows rows with no text in the cells, which leaves the list unusable there. The grid should show its cell text on Mono while keeping its current look on Windows.

The grid's DefaultCellStyle is built with dark colours, form.Font, selection colours, WrapMode True and a Padding of 5 on all sides. The comment I'm adding spells out two Mono quirks. First, Mono's grid does not fall back to the grid's font when the style has none, which is why the style sets the font explicitly. Second, Mono draws no text at all in padded cells. So the padding is what blanks the cells there.

Dropping the padding everywhere would fix Mono but make the cells tighter on Windows. I'll make it conditional instead: OperatingSystem.IsWindows() keeps new Padding(5), and every other platform gets Padding.Empty. Colours, font and wrap mode stay the same, and so do AlternatingRowsDefaultCellStyle and the columns. A manual check on both platforms should confirm that cell text renders under Mono and that the Windows padding still looks as before.